After the project's cursor and game-mode types are reorganised (nested enums lifted out, the old namespace import dropped), the unqualified `Cursor.SetCursor` calls in `Interactive` no longer reach Unity's cursor API. Interactive objects must still compile. They must also swap in their hover cursor and restore the default cursor exactly as before.

`Interactive` calls `Cursor.SetCursor` in three places. The first sets the hover cursor from `_cursorData`, but only when no object or tool is taken in `Services.HUD.TabInventory`. The other two restore `_defaultCursorData`. All three are skipped when the profile's `IsSystemCursor` is true. The disable path also guards against `_defaultCursorData` being null before Start has run.

Until now the bare name `Cursor` resolved to Unity's type. Elsewhere the project's own `Cursor` type is the one behind `Services.Cursor`. Code now writes `CursorIcon.Arrow` instead of `Cursor.CursorIcon.Arrow`, and `using Hats;` is dropped. So that type probably sits in the global namespace now. A type in the enclosing namespace wins over one imported by `using UnityEngine`, so the bare name would bind to the project class.

I'll write `UnityEngine.Cursor.SetCursor` fully qualified at each call. I prefer this to a file-level alias, because it is explicit and leaves the project's `Cursor` reachable under its own name.

The conditions and arguments stay untouched. Any other bare `Cursor.` use of Unity's API (for example `SetCursor`, `visible` or `lockState`) still needs a look. A test should check three things. Hovering applies `_cursorData` only with nothing held. Exiting and disabling restore the default cursor. Nothing changes when `IsSystemCursor` is true.